The refused-key tests for the key validator carry inline comments that spell out the rules the validator applies. The tests should stay, but the file should only state that each case is refused by one check, not explain what those checks compute.

Today the class summary says only that refused keys are tested and no valid key is made. Above some of the InlineData cases, comments explain in detail why each key fails the validator's rules. That turns the test file into a description of the validator's internals. The cases themselves are what the tests need. The prose adds no coverage, and it would have to be kept in step with the validator whenever the rules change.

I keep every InlineData case as it is, including the empty string and the malformed layouts, so coverage stays the same. I delete only the explanatory comments. I widen the summary to say there is one refused case for each check that refuses, which records the intent without describing the rules. I considered renaming or splitting the cases, but that adds churn for no gain. The test should still pin down that every listed key is rejected.